The on-screen label and buttons in the pronouns tracker controller get their positions from Screen.width at the moment the component is constructed. In Unity that can happen before the screen size is reliable, or even off the main thread, so the centred label can end up misplaced. The layout should be computed once the component is actually running in the scene, matching the other button controllers.

Right now BotonControllerPronombres builds mLabel and the four button rects (mButtonNumeroTu, mButtonNumeroElElla, mButtonNumeroTodos, mButtonNumeroNosotrosDos) in field initializers. Field initializers run at construction, and Unity can construct a MonoBehaviour during deserialization, where calling Screen.width is not reliable. Only the label really depends on the width: it is centred at Screen.width / 2 - 150. The buttons' x, Screen.width - (Screen.width - 10), always comes to 10, whatever the width. I move every rect assignment to the top of Start, before the GetComponent<TrackableBehaviour>() call, and leave the fields declared but unassigned. I don't recalculate the rects in OnGUI each frame. That would also handle resizes, but it goes beyond what the other controllers do, and the summary comment says the values are fixed once. That comment needs updating to say "in Start" rather than "when the component is created".

The same move is being made in the sibling controllers (Preguntas, Preguntas2, Saludos, Saludos2, Deletrear), so this file stays consistent with them. One edge case is OnGUI running before Start. Unity normally calls Start before the first OnGUI, but until then the rects are default zero-sized, so that ordering is worth checking. A test should pin that with width 800 the label x is 250, and that the buttons sit at x 10 and y 30, 100, 170 and 240, each 150 by 30.